Moving targets in this game window often don't cross the play area. Each target is meant to enter from off-screen on one edge and leave past the opposite edge, but many paths run along a side or cut a corner instead. Also, when the play area reference is missing or destroyed, the window should still fall back to its own rect rather than use a dead reference.

Right now `RandomEdgePosition` rolls `Random.Range(0, 4)` inside itself. The spawn code calls it twice: once with 1.15f for the start and once with -1.15f for the end. So the start and end edges are picked independently. The negative multiplier only mirrors the point to the far side of whatever edge that second call happens to roll. When the two rolls differ, the end lands opposite some other edge, and the path does not cross the area as the comment promises. The simplest fix is to roll the edge once in the spawn code and pass it into `RandomEdgePosition` as a parameter, so both calls share it. I'd rather not return a start/end pair from one call, because keeping the multiplier-based mirroring keeps the helper small. The Rect fallback and the `Mathf.Max(1f, …)` clamping in the helper stay as they are.

Separately, `OnShown` checks `playArea is null`. That misses Unity's fake-null and destroyed objects, so a dead reference would survive and the helper would use the assumed 240x160 rect instead of the transform's rect. Switching to `== null` matches the other null checks in the helper, and it fits the move toward Unity equality elsewhere in the windows code. A test should spawn many targets and check that the start and end always sit beyond opposite edges of the same axis. It should also check that a destroyed `playArea` falls back to the transform's rect.